Each time the validator loads the XSD schema from disk, the file stays open after loading finishes. Repeated validations pile up open handles, and the schema file can stay locked so it cannot be replaced or deleted. The file should be closed once the schema has been read.

The XSD loading creates a FileStream for absolutePathToXsd inline, inside the XmlReader.Create call. Only the XmlReader is in a using block. With the XmlReader.Create overload that takes a Stream, the reader probably does not close the stream it was given unless the settings say so (CloseInput), and these settings do not appear to. So the FileStream is never disposed. It is released only when finalization happens to get to it, and until then the handle stays open and the file stays locked.

I could set CloseInput on the settings, but that object is also used for the Schemas collection and maybe for later reads, so changing it could affect other behaviour. A separate using block for the stream, stacked before the reader's, is simpler and does not depend on how the reader behaves. Disposing it twice is harmless. Nothing else has to change. A test should load the schema, then open the same XSD file exclusively or delete it, and confirm that succeeds.